Every caller of RacketRotation in the racket classes has to pass a chasePosX value. The method's own doc comment says that value is unused, because the strength is worked out from the horizontal chase position. Callers should be able to leave it out rather than pass a meaningless number.

RacketRotation takes a position, a chasePosX float, and an optional chaseMove flag that defaults to false. The doc comment on chasePosX says it is not used, since the turning strength comes from the horizontal chase position. Even so, the parameter is required, so every call site has to pass something. New racket code built around the ball, camera and bound-mark pieces probably wants to call it with just the position. The cleanest option that also stays compatible is to give chasePosX a default of 0f. Existing callers that pass a value keep compiling and behave the same, because the parameter is ignored anyway.

I am not removing the parameter, because that would break every current caller, including ones in subclasses I would have to chase down. Reordering it is also out: chaseMove already has a default, so putting a default on chasePosX keeps the optional parameters at the end. A test only needs to check that calling RacketRotation with just a position compiles and rotates the racket the same way as calling it with an explicit chasePosX.